When downloading a receipt on the maintain/upgrade tier screen fails with an exception, the progress loader keeps spinning forever and the user is stuck with no way to continue. The loader should be dismissed whether the download succeeds or fails.

Right now the method awaits `maintainUpgradeTierViewModel.DownloadReceiptAsync()`, and only on the success path does it call `DalvirenProgressIndicator.Instance.StopLoader()` through `Activity.RunOnUiThread`. If anything throws, control jumps to the `catch (System.Exception ex)` block, which only logs the stack trace via `DALVIRENLoger.WriteLine`. The existing comment even states this outright: the catch does not stop the loader. So any failure leaves the indicator running.

I'll stop the loader inside the catch as well, again marshalled onto the UI thread. I'm using `Activity?.` there rather than `Activity.` because the exception may come from the fragment having been detached, and a null activity must not throw again. A `finally` would be tidier, but the success path stops the loader before doing more work, so I keep the two calls separate. I'll also fix the comment. A test should force `DownloadReceiptAsync` to throw and assert that `StopLoader` is called.